A tax code with a stray non-alphanumeric character, such as a hyphen in place of a digit, should be rejected with the usual "not valid" message for 'Codice fiscale'. We need a test case that pins this down, so such codes cannot slip through.

The theory already covers a tax code whose check character is wrong (RSSMRA50A01H501X). It does not cover a code that is 16 characters long with a correct-looking check character but an illegal character in the body. RSSMRA50A01H5-1O is that case. Its only difference from the valid RSSMRA50A01H501O is the hyphen at position 14, an even position. There the digit '0' adds nothing to the check-character sum. So if the validator gives zero to characters it does not recognise, the check still comes out as 'O' and the code is probably accepted. I still need to look at how the validator weighs unknown characters.

The expected outcome is the same message as the wrong-check case, "Il valore immesso per 'Codice fiscale' non è valido.", on tab 1. Surname, name and tab stay as in the existing row, so only the code differs. If the validator accepts the hyphen, it needs a per-position character-class check.